Every test class that builds GUI screens by hand keeps its own private copy of a reflection helper for setting serialized fields, plus a helper for making child objects. The copies have drifted. Some walk base classes and report a missing field clearly. Others only look at non-public fields on the exact type and fail with a bare null reference. The tests should share one consistent way of wiring scene parts, so new tests don't copy the helpers again and get them subtly wrong.

In this tab test class, SetField looks up a field with BindingFlags.Instance | NonPublic on target.GetType() only. So a public field, or one declared on a base class, gives a null FieldInfo, and the test dies with a NullReferenceException instead of naming the field. The local Child creates a named GameObject parented under another and returns it. The Navigate and AlertWindow tests have a better SetField that walks BaseType and throws MissingFieldException, plus a generic Child<T>. RootPrefab has yet another Child that returns a Transform, and SortieSplit has the narrow SetField again.

I'll pull these into one static class, Wire. Its Field method uses the base-walking, public-or-private version, because that one is the strict superset: every call that works today keeps working, and a typo now names the missing field. It gets both a Child returning GameObject and a Child<T> layered on it, so callers like this file that add components afterward, and callers that want the component back, both fit. The Gui.Root setup, with its five 2D root children and empty Reference3D, is repeated boilerplate, so it goes in as a GuiRoot helper too.

Here the change is just swapping the calls and dropping the System.Reflection using. The other test files change the same way, except RootPrefab, whose Gui.Root setup becomes a single Wire.GuiRoot call. The setup order doesn't change: the fields are wired while the object is inactive and only then is it set active. So the existing assertions on tab layout and the onSelected indices should pass unchanged, and they serve as the check that the shared helper behaves like the old copies.